Tapping the mail icon on a card opens a draft where every space in the subject and body shows up as a "+", because of how the link is encoded. The draft should show the card's title and text exactly as written, spaces and umlauts included.

The tap command builds a mailto URI by joining the address with `title.Text` and `text.Text`, each run through `WebUtility.UrlEncode`. That method does form encoding, which turns spaces into "+". In a mailto query a "+" is a literal plus, so mail clients show it as-is. `Uri.EscapeDataString` percent-encodes spaces as %20 and escapes the other reserved characters, so it fits this query better than a custom replace of "+" after the fact.

The catch is null text. `WebUtility.UrlEncode(null)` returns null, which string concatenation quietly treats as empty. `Uri.EscapeDataString(null)` throws, so I coalesce each label's text to an empty string. The address itself stays unescaped, and the tap target still appears only when `mail.Length > 0`. A test should check that a title with spaces and umlauts produces %20 and percent-escaped letters, with no "+", and that a card with null text doesn't throw. I still need to check whether the test harness can capture the URI passed to `Device.OpenUri`.